One of the SPA06 query forms no longer builds against the current SOLRIFEN.UI.UserControls library. The library has renamed its ControlEditMode and ValidType members. This form's designer code still sets the order spare-part code, spare-part type and supplier controls to the old names, so the project stops at compile time and the form cannot be opened in the designer. The form should build and open again, and those three controls should keep the same edit and validation behaviour they had before. This should match how the other SPA06 forms are being moved to the renamed values.

The designer code for this form sets three controls, qsVOrderSpa, cobSpatype and qsVdr, to EditMode = ControlEditMode.Non_Empty and validType = ValidType.String. Their labels are "订货备件代码1", "备件类别1" and "供应商1". Apart from those two properties, nothing in the layout needs attention: size, tab index, IME mode and the other settings can stay as they are. The problem is only that the enum member names no longer match what the UserControls library now exposes, so the file probably fails to compile as soon as the library is updated.

I want the new name for each old value, and I want it to match the sibling forms rather than be picked fresh here. In the same namespace, the UI_SPA_STAT_9022 designer moves txtSecuritycode from Non_Empty/String to NoEdit/DefaultValidate. UI_SPA_STAT_9021_1 moves the same three controls from Append/NoEmpty to AnyEdit/NotNullValidate. That gives a consistent table: Non_Empty becomes NoEdit and String becomes DefaultValidate. I apply that table to the three controls. I do not reason from what the old names sound like. "Non_Empty" as an edit mode and "NoEmpty" as a validation type are easy to mix up, and guessing here could quietly change how the form behaves.

Another option is to leave these properties out of the designer code and rely on the library defaults. I avoid that because I don't know the defaults, and they may not equal NoEdit/DefaultValidate. The Windows Forms designer also writes these properties out explicitly whenever they differ from the default. Writing the renamed values directly keeps the file stable if someone opens and saves it in the designer again.

There are a few edge cases. qsVOrderSpa has IsShowError = false while qsVdr has IsShowError = true. I leave both alone; only the enum names change. cobSpatype is a DropDownList combo with SelectedIndex = -1, and with the new edit mode it should still start with nothing selected. The code-behind may also compare these controls' EditMode or validType against old member names, and that still needs a look. The same goes for other SPA06 forms and the rest of the solution. The BRADALOR form, for example, also needs ToolButton names such as lblQuery replaced with Refresh, so the library rename clearly reaches further than this one file.

For verification, the main check is that the project compiles and the form opens in the designer without errors. After that, a UI check should confirm that the order spare-part, spare-part type and supplier controls behave as they did before, both for editing and for how validation reports empty or invalid input. The checks should also confirm that they match the corresponding controls in the other SPA06 forms that got the same mapping.